The workflow browser in the installer offers deployments that the system cannot actually run. A user can pick a hotfix on a machine without the server installed, a hotfix that has already been applied, or an upgrade from an unsupported or newer installed version. Only deployments that can run should be allowed, and SetupGUI should explain why the others are blocked.

The deployment data class already exposes IsFreshInstall, which is true when SettingsCommonWrapper.ProductVersion is empty. Nothing on it says whether a given deployment can run here, so that judgement is left to the UI or to each caller. I want one read-only, XmlIgnore'd property on the data object so the workflow browser and SetupGUI ask the same question. For DeploymentType.Hotfix it is true when the installer's version matches (VersionUtility.CheckDoesVersionOfInstallerMatchVersionOf), Server.Installed holds, and Hotfix.HasBeenApplied(HotfixNumber) is false. For any other type it is true on a fresh install, or when IsValidUpgradeableVersion and IsValidUpgradePath both hold and CheckIsVersionOfInstallerLessThanVersionOfSystem is false. Because VersionUtility lives in the Utilities namespace, the file needs that using.

Per-reason tooltips still need the individual checks, so SetupGUI probably calls the same utilities itself. This property only gives the overall answer. Tests should cover the following cases:
- a hotfix with a version mismatch, with no server, or already applied
- a fresh install, which is allowed without any version check
- an upgrade from an installed version newer than the installer
- an upgrade from an invalid path

The SQL authentication reference changing elsewhere is a related rename that I still need to check compiles across the project.